Editors inside a simulation show type names with their library prefix: a type from the simulation's own library appears as "Sim1.Valve" in simulation Sim1 instead of "Valve". That is noisy and does not match how users refer to their own types. Editor rows should show these names without the prefix. They also need an easy way to tell when the object being edited belongs to a model.

Today this base row view model has only an Owner, which is an ISimObject and can be a model or a port template, plus a virtual RelatedSimObject that returns null. Nothing in it shortens type names, so rows show the fully qualified "Library.Type" form. I'll add a shared static helper, TruncateLibraryName, which takes the PrimaryKey and the type name. It returns the name unchanged when the key is null, when the name is null or empty, or when the key is not InSimulationNamespace. Otherwise it removes the key's FirstName plus PrimaryKey.PrimaryKeyDelimiterChar, but only when the name starts with that prefix, compared without case. I'm making it static so editors such as the icon editor can call it without a row instance. That needs the DataModel namespace import.

I'll also add a ModelOwner property, which is Owner cast to IModel, so callers don't repeat the cast. Tests should cover these cases: a null key; an empty name; a key outside the simulation namespace; a match with different letter case; a name from another library that only shares a partial prefix; and a name that is exactly the prefix, which gives an empty string. The row subclasses will probably need to call the helper where they display type names, and each of those call sites still needs a look.